The weapon firing code spawns projectiles, flames, oil slicks and muzzle flashes by instantiating prefabs, and every one of those spawn calls converts the result to a GameObject even though it is already one. Static analysis flags each of these as redundant, the noise hides real warnings, and the soft conversion could turn a future type mismatch into a silent null instead of a compile error. I want these spawn sites cleaned up so they read plainly and let the compiler check the type, with no change to how any weapon behaves in game.

Every spawn path in this weapons class follows a similar shape: if nothing suitable comes back from the pool (Oil does not check a pool at all), it calls Instantiate with a prefab, GunPoint.position (or an offset from it, in Oil, or `pos` in the muzzle helper) and Quaternion.identity (or `rot` in the muzzle helper), then applies `as GameObject` to the result before using it. That covers the laser, spikes, oil, single and double flames, homing missiles, cannon, ice balls, and the muzzle flash helper, which wraps the call in parentheses so it can reach `.transform` on the cast result.

The cast is a leftover habit from when Instantiate only returned UnityEngine.Object. When the prefab argument is a GameObject, the call resolves to the generic Instantiate<T>(T, Vector3, Quaternion) overload and the result is already a GameObject, so the `as` changes nothing at runtime and only produces analyzer warnings. I should confirm that `projectile` and `Muzzleprefab` are declared as GameObject; the code assigns the result straight into GameObject locals and calls GetComponent on it, which strongly suggests they are, but if either is typed Object, dropping the cast would stop compilation and I would need to change the field type rather than keep the cast.

I am dropping the conversion outright rather than swapping it for a hard `(GameObject)` cast. A hard cast would still be redundant, and `as` is actually worse than redundant: if someone later changed a field to a different type, `as` would hand back null and the failure would show up as a NullReferenceException on `.transform` or `GetComponent<HomingMissile>()` far from the cause. Without any cast, the compiler rejects that mismatch at build time. The duplicated spawn blocks are tempting to fold into a shared helper, but that is a structural change with its own risks around pooling and parenting, and it does not belong in this cleanup.

For the muzzle flash, the rewrite becomes simply calling `.transform` on the Instantiate result, and the following lines that add `muzzle.gameObject` to `_MuzzlePool`, parent it and set its local rotation are untouched. In the flame path that creates two objects, both instantiations change identically and the parenting of each to GunPoint stays as is. The Oil path keeps its offset position and its SetActive(true) call. Nothing about pooling, positions, rotations or the data setters such as SetSpikesData, SetMissileData or SetIceBallData is affected.

No other file needs to change for this to build, assuming the field types check out. There may well be the same pattern elsewhere in the project, but I am keeping this to the weapons code so the change stays easy to review.

Since behaviour should be identical, the main check is that the project compiles cleanly with the redundant-cast warnings gone from these lines. Beyond that, a play-mode test worth having would fire each weapon kind with an empty pool and assert that a new object appears at the gun point with the expected component and setup: a HomingMissile that received InitializeData, flames parented under GunPoint, the laser at its 2.5 scale, and the muzzle pool growing by exactly one entry when no pooled flash matches the prefab name.